API limits like the application language length bounds, the screen/event name maximum, the client name and version lengths, the MCC+MNC length and the simultaneous client count are hard-coded as bare numbers across the codebase. They should be defined once and shared, so the limits stay consistent and are easy to find and change.

The ApplicationLanguage setter only accepts a new value when it differs from the stored ApplicationLanguage and its length is between 5 and 6 inclusive. Those numbers are written inline, and the same 5 and 6 also show up elsewhere with another meaning, as MCC+MNC bounds. Screen names are capped at 100 in several Validate calls, client name and version at 32, and registered clients at 10. Changing one limit means hunting down every literal, and a shared 6 could be edited for the wrong reason. I want one class of named limits in Nokia.Analytics.Internal.Constants that every call site uses. That means separate language and MCC+MNC names even though the values match today.

Behaviour must not change. Language stays at minimum 5 and maximum 6 inclusive, and the inequality direction must be kept exactly. A test should confirm that "en-US" and "fil-PH" are accepted while "en" is silently ignored, as before. The close-reason limit of 1000 stays inline for now and still needs a look.